The BOM transfer code silently hides database failures. When a query or lookup throws, the helpers return null, an empty string or false, and callers carry on as if nothing went wrong. The result can be half-written recipes or wrong "not found" decisions. Fractional values in fields such as the formula total, F_YEDEK1, F_YEDEK2 and PLANLAMA_ORANI are forced through integer parsing, so they fall to zero or are truncated. Fetching the new config header's INCKEYNO takes the global maximum, which can pick up another draft's row. Errors should surface to the caller, decimals should survive, and the key lookup should match the draft being saved.

Right now the query wrapper logs an exception and returns null. Several other helpers catch every exception and return String.Empty or false. The one that looks up an existing record also sets inckeyNo to 0 and found to "H" before returning false. So the caller cannot tell "the database failed" from "nothing matched" or "empty value". A failed lookup becomes "not found", and the code then goes on to insert or skip rows using wrong assumptions. That is worse than stopping, because the BOM ends up partly written with no visible error beyond a log line.

My fix is to rethrow in those catch blocks instead of returning a sentinel. In the query wrapper the logging call stays, so the message is still recorded. In the lookup helper I keep the assignments of inckeyNo and found, although out parameters need not be assigned when an exception leaves the method. I use a bare throw, not throw ex, to keep the original stack trace. I considered removing the try/catch altogether, but the finally blocks stay, and the catch is where the log line and the out-parameter assignments live. A plain rethrow is the smallest change. Callers that relied on a null or false return on error will now see an exception, so I still need to check what sits above these methods and whether it has a handler that reports the failure to the user.

The numeric problem is a separate cause. XFORMUL_TOPLAMI, F_YEDEK1, F_YEDEK2 and PLANLAMA_ORANI are parsed with StrToIntOrDefault. A value like "0.5" probably fails the integer parse and becomes 0. I should confirm how that helper behaves on fractional input. Either way the decimal is lost, and for a planning ratio that changes production quantities. These values should be parsed with StrToDoubleOrDefault.

Because the F_YEDEK and PLANLAMA_ORANI values are put straight into an SQL string, they must also go through FloatToDBStr. Otherwise the culture's decimal separator, possibly a comma, would break the statement's comma-separated value list. Formul_top is assigned a double now, so its declaration must be a double or wider. I need to check that it compiles and that later arithmetic on it does not cast it back to int. ONCELIK stays an integer parse, since priority is a whole number.

For the INCKEYNO retrieval, the current SELECT MAX(INCKEYNO) over all of TBLCONFIGMAS returns whatever row was inserted last by anyone. With concurrent users, or just other drafts, the new child rows would attach to the wrong header. Filtering by TASLAK_KODU, quoted through LBOMUtils.Trnk(lTaslakKodu), ties the lookup to the draft just inserted. It is not a perfect identity retrieval. Two inserts for the same draft code could still race. But it is far narrower than before and does not require changing the insert statement. The null check on the result stays as it is.

Tests should pin down several things. A forced query failure must propagate out of each helper instead of returning null, empty or false, and the lookup helper must still leave inckeyNo at 0 and found at "H". Values like "12.75" for F_YEDEK1 and PLANLAMA_ORANI must appear in the generated SQL with a dot separator under a comma-decimal culture. A fractional XFORMUL_TOPLAMI must keep its fraction. With rows for two different draft codes present, the returned INCKEYNO must belong to the draft just saved.